Several identifiers in the live view page and its helpers are misspelled or break the naming convention. Examples are RcreateAllMedia, CtreateCanvas and BottomMenuChage, a public-looking _Logger property and a PascalCase private field PingU. The camera model's password property is spelled RstpPwd instead of RTSP, and the message box has IsWarining. These names make the code hard to search and read, and the typos leak into tests and comments. Please correct the spellings and bring member names in line with the project's conventions. The behaviour must not change at all.

LivePage and its nested helpers work, but a number of names are wrong. The rebuild entry point is RcreateAllMedia. The overlay canvas factory is CtreateCanvas, and the bottom-menu switcher is BottomMenuChage. The internal accessor for the logger is named _Logger, with a leading underscore, which reads as a private field even though it is an internal property wrapping _logger. The media manager holds a private readonly PingUtility in a field called PingU, and that name looks like a type or a public member. None of this is a bug. The trouble is that a search for "Recreate" or "Rtsp" misses these members, and comments that mention RcreateAllMedia repeat the typo.

My plan is a pure rename. _Logger becomes Logger, and every _parent._Logger.Info call in the stuck-detection and recovery code follows. PingU becomes _pingUtility, matching the underscore-camelCase style of the other private fields such as _endMediaHandlers and _playbackSemaphore. The three methods become RecreateAllMedia, CreateCanvas and BottomMenuChange. I could have left some of these alone, since they are private or nested. But renaming only some of them would leave the convention inconsistent, and the private ones are the cheapest to fix because every caller sits in the same class. The comments that name RcreateAllMedia, in SafePlayMedia and RecoveryPlayback, need updating too, so they keep matching the method they describe.

The wider rename is CameraItem.RstpPwd to RtspPwd. It is a public property on the model, so it reaches beyond this page. RefreshRTSPUrlAndPlay sets it here, a service sets it when it refreshes a camera's host, and the model's StreamUrl interpolates it into the rtsp URL. Tests in LiveTests and CameraLoadingTests build CameraItem with it or assert on it. All of those need the new name, and so does the model's doc comment. One thing still needs a look: anything that binds to or serializes this property by name, such as XAML bindings, JSON mapping or persisted settings. A string-based reference would not fail to compile, it would just stop working quietly. As far as I can tell, the value comes from the ActivateDevice response's Message plus a locally generated password rather than from a deserialized property name, but I still want to grep the whole solution, including markup and other text files, before I trust that.

The same reasoning covers PriviraMessageBox.IsWarining. It is a dependency property, so the registration, the CLR wrapper, the IsWarningProperty field, the OnIsWarningChanged callback and the constructor check all have to move together. The nameof in Register keeps the registered name in step with the wrapper. Any XAML that sets IsWarining on the control still needs checking, because the compiler may not catch a misspelled attribute in a way I notice until the markup is built.

The behaviour around the renames must stay exactly the same. In RecoveryPlayback, the ping is still skipped when no IP can be extracted or after more than two failed passes. A failed swap still leads to a one-second pause and then RecreateAllMedia. RecreateAllMedia still takes _playSemaphore, while recovery keeps its own _playbackSemaphore. Log text does not change, so anyone grepping the logs for "[SetupStuckDetection Log]" is unaffected. Only the logging path changes, from _Logger to Logger.

For tests, the existing ones are mostly enough once they use RtspPwd. The ping/refresh test should still extract 127.0.0.1 from Url2. The camera-loading test should still see a ten-digit RtspPwd, an activation value of the password followed by "|aspen", and Url1 and Url2 ending in the expected host and stream paths. Those checks pin down that StreamUrl still builds the same address from the renamed property. A clean build of the whole solution is the main guard for the remaining renames.